The order wizard's add-on step no longer builds. It refers to enum types for add-on default types and add-on statuses that the project does not define, and it imports an `OrderingSystem.Utils` namespace that is probably missing as well. The step needs to compile against the enums in `OrderingSystem.Globals` while keeping its current behaviour: default-on add-ons, restoring modification entries from the summary, and the negative-cast (subtraction) display.

This view model compares `addmod.AddMod.DefaultType` against `AddsModsDefaultType.MiddleCut` and `AddsModsDefaultType.Bilateral`. It compares `ADDSMODSSTATUS` against `AddModStatus.Modification` and `AddModStatus.Subtraction`, and it has a `using OrderingSystem.Utils`. None of these seem to resolve. The enums that do exist live in `OrderingSystem.Globals`, under the pluralised names the rest of the project uses, such as `OrderStatuss` and `OrderTypes`. Other files are being fixed the same way, with stale usings dropped and references moved to those names. So here I point the comparisons at `OrthoticAddModDefaultTypes` and `AddModStatuss` and drop the dead using.

Those Globals enums do not carry the wizard's member names. Rather than rewrite every call site to `AlwaysOn` and the like, I give the enums alias members. In the default-type enum (probably `OrthoticAddModDefaultTypes`), `MiddleCut` equals `AlwaysOn` and `Bilateral` equals `AlwaysOnWithWarning`. In the interface-type enum, which I expect is the one `AddModStatuss` refers to, `Subtraction` equals `LeftRightIndependentWithOptions` and `Modification` equals `BilateralWithoutOptions`.

The risk is in those mappings. The comparisons are integer equality against stored database values, so a wrong alias silently changes which add-ons are auto-ticked or restored. I still need to confirm they match what the data actually stores. Aliased enum members also make `ToString` ambiguous, so nothing should rely on the names. A test should pin down three things. Add-ons with default type `AlwaysOn` or `AlwaysOnWithWarning` get checked. Summary entries with the modification status restore by ticking only. The subtraction branch fires for the matching status value.